贝利亚's lightning chain is scaled wrongly whenever both fighters stand on the same side of the map. It grows with their distance from the centre instead of with the gap between them. The chain should stretch exactly across the horizontal distance to the enemy it holds.

Right now 贝利亚闪电脚本 sets localScale from Mathf.Abs(我方 x) plus Mathf.Abs(敌方 x), divided by 10. That sum only equals the distance between the two when they sit on opposite sides of x = 0. If both stand right of the middle, say at 5 and 12, it gives 17 instead of 7, and the chain overshoots. The rotation already comes from a direction vector built from position differences, so the scale should also use a difference. The fix is Mathf.Abs(我方 x − 敌方 x) / 10, applied to both the x and y scale. The y component stays tied to the horizontal gap as it is today.

This form holds for every sign combination, and for the opposite-sides case it gives the same number as before. A test should put both fighters right of centre, 7 apart. It should wait until a chain with 敌方tr set exists, then check that localScale.x equals |Δx| / 10 within tolerance and that no exceptions were thrown.